Reading a device info property only works one channel at a time. A caller that needs a property's value across every channel of a device has to run one read per channel and join the bytes itself. We want a single read that returns the combined bytes of all channels in channel order, so that per-channel data can be fetched in one step.

Today `ReadProperty(deviceInfoProperty, channel)` returns an `object` for a single channel. `ReadPropertyCommand` calls it with its `_input` byte as the channel. I want to keep that path as it is and add a companion on the device access that takes a channel count. It loops from channel 0 up to, but not including, that count, calls the existing `ReadProperty` for each channel, and joins every `byte[]` result into one array. Going through `ReadProperty` keeps its existing error handling for each channel. An exception is not caught here, so it propagates and the caller gets no partial result. A result that is not a `byte[]`, such as null, is skipped quietly. A count of 0 returns an empty array. The byte loop cannot overflow because the counter stays below a byte-sized count.

The interface needs the new member. `ReadPropertyCommand` needs a mode, so that in the all-channels case its `_input` means the channel count rather than a channel. I also need the `Cyteza.Bus.Common.CytezaIp` namespace here. That probably makes `Priority` ambiguous, so I fully qualify `Priority.Low` in the group write. Tests should check that channels are joined in ascending order, that non-byte results are skipped, and that a count of zero returns an empty array.